The panoramic analysis chart list for each lottery family puts every chart under one group. SSC charts all sit under "FiveSee", SSL and K3 charts under "ThreeSee", PK10 under "TwoSee", C11X5 under "FiveSee" and KL10 under "AllSee". The remaining groups for each family (OneSee, TwoSee, ThreeForm and so on) already exist but have no charts. Users should see charts spread across all of these groups, with one-position, two-position and similar views alongside the existing charts. That would make the chart picker match the grouping it already advertises.

Right now each family's EChoiceAnalyChart enum holds only the charts that exist today: Five, Five5 and Five8 for SSC, Five1 and Five2 for C11X5, Three6 and Three7 for SSL and K3, ZST for KL10, and the P-series plus QM, InZXZH, SQH and WQH for PK10. The chart-listing code hands all of them to a single group value through All<T>(). The group enums already list OneSee, TwoSee, ThreeSee, FourSee, FiveSee, ThreeForm and AllSee as the family allows, but most of those groups never get an item. The underlying cause is that no chart names exist to put in them.

So I am adding the missing chart names to each family's enum. SSC gets One, Two, Three, Four and Form3. PK10 gets One and Five. C11X5 gets One through Four. SSL and K3 get One and Two. KL10 gets One, Two and Three. I keep the existing names so current charts stay where they are. The listing then has to give each chart its group explicitly instead of taking All<T>(), because the group depends on which chart it is. A pairing helper in the core listing code, with the group followed by its charts, handles that.

Edge cases: most new members go in front of the existing ones, which shifts their integer values. Anything that stores or compares these enums by number (persisted settings, switch tables, drawing code keyed on order) probably needs a look. Every new chart name also needs a renderer or handler wherever charts are drawn, or picking it will do nothing or fail. A test should check that each family's list puts each chart under its intended group and leaves no listed group empty.